The collision handlers name their Collision parameter `owner`, which suggests it is the object that owns the script when it is really the thing that was hit. That misleads anyone reading the hit logic. Rename it so the handlers say what they mean, with gameplay unchanged.

In Enemy5Control.OnCollisionEnter the incoming Collision is called `owner`. When enemyStatus is not 1, the code checks that object's tag against "PlayerShot", "Player" and "Destructive". If one matches, it sets enemyStatus to 1 and cancels invokes. Unless the tag is "Player", it also plays a random explosion and spawns the Enemy5 explosion. The word "owner" reads as the turret itself, but it is the other collider. Unity's own convention for trigger parameters is `other`, so I'm using that name rather than a new one like `hit` or `collision`.

This is a pure rename. Every tag check, branch and side effect stays as it is, so no behavior test is needed beyond the project still compiling. The same misnaming sits in many collision handlers: the grenades, the enemy shots, MeteorControl, Enemy8Control, BlockFall and others. I'm renaming them all together for consistency. I still need to search for any remaining `owner` references, including OnTrigger handlers, so nothing is left half-done.